BPMOffsetter exists so a row of bouncing objects can move in a staggered wave: each child sits a fixed fraction of a beat ahead of the one before it. In practice the offset it hands out never reaches BounceToBeat. Every bouncer under an offsetter moves in lockstep, so the wave effect designers set up does nothing. Bouncers under an offsetter should bounce with the configured per-object beat offset. A test should hold that in place.

BPMObject handles the music hookup and the phase offsets. BounceToBeat works out its phase t from the music time, adds half a beat when useHalfBeatOffset is set, adds randomPhaseOffset, and wraps the result into [0,1). Nothing lets an outside component push a per-object offset into that sum, so BPMOffsetter has nothing to act on. I'll make BPMObject implement IBPM with an OffsetBeat(float) method that stores the value in a new beatOffset field, and BounceToBeat will add it next to randomPhaseOffset. I'm keeping it apart from randomPhaseOffset and not reusing that field, because the random offset appears to be rolled again or cleared on enable. An offset given by a parent has to persist across enables, and the offsetter probably hands it out when it activates. Offsets can push t past 1, but the existing % and the negative-value correction already wrap it.

The test starts a 120 BPM song, so a beat lasts 0.5 s, and enters dance mode. It builds an inactive row holding two bouncers with amplitude 1 and a linear curve, adds an offsetter at 0.5 per object, then activates the row so the children get their offsets. At 0.6 s the first bouncer's height should be about a fifth of a beat, and the second's should be 0.5 higher. The test also checks that no exceptions were thrown. I still need to confirm that BPMOffsetter assigns offsets in child order starting at zero.